The branch service's create and update methods wrap the DTO mapping call in a redundant extra pair of parentheses. This is code-analysis noise and out of step with the cleanup happening across the management services. Simplify these expressions without changing what they return.

Both the create path and UpdateAsync end the same way. After checking result.IsFailed, they return Result.Ok with result.ValueOrDefault.ToBranchDto() wrapped in a second, redundant set of parentheses, then call ToResultDto. The extra grouping does nothing: the argument is a single member-access-and-call chain, so precedence cannot change. Dropping the inner pair gives the same expression tree and the same BranchDto. The failure branch, which returns Result.Fail<BranchDto>(result.Errors), stays as is.

I am not reshaping the methods, for example by replacing ValueOrDefault with Value or merging the early return. Either would be a behavioural or stylistic decision outside this cleanup. Other services, such as the platform user service, the Yourls shortener, the SMS provider and the dashboard, are getting the same redundant-parentheses or qualification tidy-up, so this file should match them. No new test is needed. Existing create and update tests should still pass, and the build should stay clean.